The Snake game has three rough spots. The screen buffer holds one more line than the playfield plus its floor line, which its own comment says is all it should hold. Random food and placement values come out alike when they are drawn in quick succession. The About menu item does nothing. The game should draw exactly playfield plus floor, give varied random values, and show its product name and version from About.

screenlines is declared with an upper bound of rows + 2. The comment above it says rows 0 to rows are the playfield and rows + 1 is the floor, so the bound should be rows + 1. The extra element probably shows up as a stray blank line in the display. RandomNumber builds a new Random on every call, seeded from DateTime.Now.Millisecond. Calls that land in the same millisecond get the same seed and return the same value. Making the generator Static keeps one instance across calls. I prefer that to reseeding differently, and it needs no new class-level field. The swap of MinNumber and MaxNumber and the exclusive upper bound of Random.Next stay as they are.

AboutSnakeToolStripMenuItem has no Click handler. I'll add one that shows a MsgBox built from My.Application.Info.ProductName and Version. I still need to check anything that walks screenlines to its end, and make sure it joins only rows + 2 lines. Tests should pin down three things: the display's line count, that food positions vary, and the About message text, which the JobTests message recorder can capture.